The gameplay scripts are hard to read because many variables have throwaway names such as `a`, `q`, `b`, `pq` and `asd`. In the arrow script, a boolean field called `a` is shadowed inside the game-over branch by a local integer also called `a`, so it is easy to misread which one a line touches. I want these renamed to names that say what they hold: the shot-cancel flag, the stored best score, the current score, awarded points, the popup object, the scene name, the bow angle and the trail coroutine. Gameplay, scoring and saved data must stay exactly as they are.

In the arrow script, `Update` does two unrelated jobs with the same letter. When `streli` on the game controller reaches zero, it reads the saved best score into a local `int a` and the current score into `q`. It writes `q` back to PlayerPrefs only if `q>a`, then shows both values on the game-over panel. Further down, a class field `bool a` is set true when the bow is redrawn outside the drag branch. The drag branch clears it, and `press` is dropped at the end of the frame if it is still true. Because the local integer hides the field inside the game-over block, anyone reading the file has to check scopes to know which `a` is meant.

The fix is renaming, not restructuring. I call the field `cancel`, because it decides whether the pending shot is cancelled. The game-over locals become `best` and `score`. The existing comments that mention `a` get updated to match. I could also pull the game-over logic into its own method, which would remove the shadowing as well. But that moves code, and I want this change to be obviously behaviour-neutral, so I only rename. The same goes for the other scripts: `addScore`'s parameter becomes `points`, `addstreli`'s local becomes `popup`, `load`'s parameter becomes `scene`, `BannerCheck`'s local becomes `best`, `pq` becomes `strela`, the head-rotation local becomes `angle`, and the coroutine `asd` becomes `trail`.

A few renames can reach beyond their own file. `asd` is started with a direct method call, so the compiler catches any miss there. I still need to search for a string-form `StartCoroutine("asd")` or `StopCoroutine("asd")`, because those would fail quietly. Renaming the parameters of public methods like `addScore` and `load` only affects callers that use C# named arguments, which is probably none, but I'll check. Unity button events bind to the method, not the parameter name. In the arrow script I should also confirm there is no class field named `score`, so the new local doesn't shadow something else.

Some things stay exactly as they are. The best score is written in both `BannerCheck` and the arrow's game-over block, with the same `>` comparison. The 50-point arrow rewards in `addScore` keep their logic. The `press` cancellation keeps its exact conditions on `Fire1` and `normPos`. Cleaning any of that up is outside this change.

Since nothing should behave differently, the check is a regression pass. Play until `streli` hits zero with a score above the stored best, and confirm the best score updates and both labels show the right numbers. With a lower score, the best must stay the same. Start a drag and move out of the region, and the shot should cancel as it does today. Hit a 50-point ring, and the same arrow bonus should appear. The trail should keep spawning, and the head should keep following the bow.